The Behaviour `Perform` implementations name their removal-queue parameters `lbr` and `ler`. These names say nothing about what the lists are for, so readers have to guess that they collect behaviours and entities to remove. The parameters should have self-describing names across implementations.

In this behaviour, `Perform(Entity e, World wo, List<Behaviour> lbr, List<Entity> ler, int delta)` adds the entity to `ler` in two cases. One is when shrinking drives `e.w` or `e.h` to zero or below. The other is when `osd` is set and the entity lies outside the world's offset and size bounds. The comments already say that removal happens after all behaviours have run, so these lists are deferred-removal queues. The names `lbr` and `ler` hide that. I am renaming them to `removeBehaviour` and `removeEntity`, which match the comments.

This is purely a rename, so behaviour must not change. Both `ler.Add(e)` call sites become `removeEntity.Add(e)`. The timed-removal behaviour gets the same treatment so the implementations read alike. Other `Perform` implementations probably need the same rename, and the interface declaration still needs a look. C# matches interface methods by signature, not parameter names, so mismatched names would still compile. The only thing callers could notice is named arguments, which probably aren't used, but that is worth a quick search. Existing tests should keep passing unchanged.